When an enemy dies while it is charging toward the player, it still counts as a charging enemy, so countEnemyMoveFight stays too high after it is gone. The count should drop when a charging enemy dies, because fight logic that reads it would otherwise misjudge how many enemies are really moving in.

The death handler swaps the collider material, sets enemyStateFight to PlayState.Die and starts tDie at 5f. It never looks at stateMove, so an enemy that dies mid-charge (stateMove == 1) keeps its slot in Playercontrol.Instance.countEnemyMoveFight. The decrement belongs where death happens, in that one handler, so it only runs once. I guard it with countEnemyMoveFight > 0 so the count cannot go negative, and then set stateMove to 0 so the dead enemy is no longer treated as charging. That matters because other code looks at stateMove == 1 when it builds the occupancy map. A test should kill an enemy while it is charging and check that countEnemyMoveFight equals the expected remaining count right after death.

In that same occupancy loop there is a second bug. The code writes maphc[x] = v, where x is the index into listEnemy and v is the cell that inpart returns for the enemy's head position. That marks the wrong slot. Indexing by the cell, maphc[v] = v, records the position that is actually taken.